LastCDOEndTime breaks when the log ends in two or more CDOs that have no execs, or when no CDO has an exec at all. It should still return a sensible time in those cases so that short or trailing logs can be profiled without failing.

Right now LastCDOEndTime takes the last CDO. If that CDO has no execs, it steps back exactly one CDO and assumes that one has an exec. The last exec's start time then stands in for the end time. If two trailing CDOs lack execs, the previous CDO also has an empty execs list. Computing execIndex then gives -1 and the lookup fails. A log whose only CDO has no execs steps back to index -1 and fails the same way. The fix is to keep stepping back until a CDO with at least one exec is found. If none is found, fall back to the last CDO's startTime, because that is the best time the log holds.

A single step back only hides the problem, so a loop is needed. Any CDOs added after the last exec should leave the answer unchanged. The existing test already appends a Close with no execs and expects 390. I'll add a second exec-less Open and assert 390 again. I'll also build a separate log holding one exec-less Close at 500 ms and expect 500.